Loading an SDTAnulacionCFERetorno from XML should leave the instance holding exactly the Encabezado and Respuestaanulacioncfe values that were parsed. Today the copy step may add side effects. Other SDTs copy their members back the same way and should behave alike.

After deserializing into a temporary SdtSDTAnulacionCFERetorno, the method copies the two members into this instance through the gxTpr_Encabezado and gxTpr_Respuestaanulacioncfe properties, on both the read and the write side. These generated accessors probably do more than plain field access. A getter may create an empty object when the field is null, and a setter may update state flags. So a member that was missing from the XML may come back as an empty instance, or this object may be marked in a way plain parsing should not cause. I will assign the backing fields gxTv_SdtSDTAnulacionCFERetorno_Encabezado and gxTv_SdtSDTAnulacionCFERetorno_Respuestaanulacioncfe directly. Changing the accessors themselves would affect every normal caller, so I will leave them alone.

The children are still shared by reference with the temporary object, not cloned. sTagName and the counters stay as they are. The other SDTs use the same copy-back pattern (SDTImpresion, SDTRegistroCAE, SDTEnvioCFE, DomainsDataset and the rest), so they get the same treatment. A test should deserialize XML that omits Respuestaanulacioncfe and check what that member holds afterwards. It should also confirm that a full round trip keeps both members unchanged.